Account activation currently does not depend on the code we text to the user. Signing up and asking for a new activation code both return that code in the API response. The activation call then accepts any request for the CPF, with or without a code. The resend and password-recovery responses also echo the user's email and mobile number. Activation should succeed only when the request carries the code most recently sent by SMS, and should fail otherwise with "Código de ativação inválido.". None of these responses should expose the code or the contact details. The tests should cover all of this.

Right now the sign-up action builds the model, sends the SMS "Para ativação de sua conta no aplicativo Recarga Fácil utilize o código {Token}." and returns GetData(model) with Token still filled in. The resend action (updatetokenativacao) does the same and also returns Email and Celular. The recovery action already clears Token but still returns Email, Celular and DataNascimento. UpdateActive sets model.CPF from the route and goes straight into the transaction without looking at any code. The tests reflect this: they check that the returned Token appears in the SMS, and they activate with an empty body.

The cause is plain. The only proof of owning the mobile number is the SMS code, but the API hands that code back to the client and never asks for it again. So I have to do two things: stop returning the code, and require it on activation.

For the responses, I'll null the fields on the model right after the SMS is sent and before GetData. On sign-up I only clear Token. On resend and recovery I clear Token, Email, Celular and DataNascimento. I'd rather not change GetData itself, because it probably serves other actions where those fields are legitimately needed. Clearing them locally keeps the effect limited to these three responses.

For activation, I'll add a guard at the top of UpdateActive. If model.Token is null or empty, or differs from the token stored for the CPF as returned by UnitOfWork.UsuarioRepository.ExistCpf(cpf).Token, the action returns BadRequest("Código de ativação inválido."), matching the wording of the existing recovery message. Comparing against the stored token means a resend replaces the earlier code, so only the latest one is accepted. A request body with no Token at all arrives as null and is rejected by the same check. I still need to look at what ExistCpf returns for an unknown CPF. If it returns null, the guard would throw instead of answering cleanly.

On the test side, the last word of the last SMS, with its trailing period trimmed, is already parsed inline in the recovery test. Activation now needs that same value in several places, so I'll pull it into a small helper. The helper that creates an active user must send that code to updateactive, or every test built on it will fail at login. The sign-up test should assert that Token comes back null and that the SMS text matches exactly with the extracted code.

For resend, the test should check that Token, Email and Celular are all null in the response. It should then try activating with the code from before the resend and expect "Código de ativação inválido.". A resend could by chance produce the same code, so if the old and new codes match, the test sends "0" instead to keep the rejection case meaningful. Finally it activates with the current code, and the existing assertion that login then succeeds confirms the happy path still works.